The sink helper for problem events, IProblemsEvents_SinkHelper, has no place to keep its per-event delegates or its connection cookie. Its event methods and its provider expect that state, but it does not exist. As a result, subscribing to problem events (AfterCreateProblem, BeforeModifyObjectWithId and the rest) cannot work. I want these events to behave like the journey and period-in-week pattern events: handlers fire when attached and stop cleanly when removed.

Right now IProblemsEvents_SinkHelper implements IProblemsEvents, and its summary says each sink instance holds one delegate set by its provider, with the rest left null. It also says every event method checks for null and drops events nobody asked for. The class does not declare storage for any of those delegates, or for the cookie that Advise returns. So the event methods, and the provider that fills a sink and later unadvises it, have nothing to refer to. I plan to add one public, typed field per event, twelve in all, following the m_…Delegate naming, plus a public int m_dwCookie. This matches the pattern already used in IJourneysEvents_SinkHelper and IPeriodInWeekPatternEvents_SinkHelper.

The fields are public because a separate provider class reads and writes them. In the sibling providers, Finalize walks m_aEventSinkHelpers and calls Unadvise with helper.m_dwCookie. A single untyped delegate slot would force casts in every event method, so I prefer typed fields. Unassigned fields default to null, which is exactly what the null checks rely on. The cookie stays 0 until Advise sets it.

I still need to check that all twelve handler types exist. The delegate file I'm looking at declares only nine, so AfterCreateObjectWithId, BeforeCreateObjectWithId and BeforeDeleteObjectWithId probably live elsewhere. I also need to confirm that the problems event provider has matching connection-point fields and cleanup, and that the event methods use these field names.

A test should cover three things:
- Attaching one handler invokes only that handler.
- Events with no handler attached are ignored.
- Removing the handler unadvises with the stored cookie.